Two gameplay scripts have no test coverage. The grid mover should step exactly one grid cell in the direction of the held key and face that way. The element cards' tutorial arrows should show only on the hydrogen and oxygen cards and stay hidden on the others. Without tests, a regression in either would go unnoticed.

I want to pin down two behaviours in the existing game test class, which drives the engine with Engine.Frame, Engine.Frames and the Input shim, and checks Engine.Errors. For GridMove, I create a mover and hold D for three frames, then release it. I then run sixty more frames so any interpolation finishes. After that the position should be Vector3.right and forward should face right, both checked with Near to allow float tolerance. This shows that a short press makes one step, not several, and that the mover turns to face its direction. I assume GridMove uses a unit grid size by default. That still needs a look.

For ElementTutorialArrow, I build cards that each have a child named "Arrow", an Element with elementName set, and the arrow component. After one frame, the oxygen card's arrow should be active and the iron card's arrow inactive. That covers both the on and off cases without testing every element. I probably don't need a separate hydrogen case.